The video sensor classes still live under the old Zenlerex root namespace and still import Zenlerex framework and service namespaces, while the rest of the codebase is moving to the Ion root. Until these files follow, the Media.Video sources are split across two roots. Every sensor file should sit in Ion.Services.Media.Video and reference the Ion framework and service namespaces, including in fully qualified attribute and helper references. Imports that no longer serve a purpose should go. Nothing exposed to users may change: property names, ranges, access levels and service bindings must stay exactly as they are.

This sensor class currently declares itself in Zenlerex.Services.Media.Video and imports eleven Zenlerex namespaces. Beyond the using block, it names the old root in fully qualified form. Both its properties, maxanaloggain and blacklevel, carry a Zenlerex.Framework.Property attribute whose read and write access are given as Zenlerex.Framework.AccessControlLevel values. Both setters call Zenlerex.Framework.Helpers.AttributeValidation.Validate before writing to m_base. The sibling sensor files share this same header shape, so I want this file to come out looking like them.

Changing the namespace line and the using directives alone would not be enough. The fully qualified names inside the attributes and setters bypass the imports, so each one has to be rewritten from Zenlerex to Ion. I could shorten them to bare names, since Ion.Framework and Ion.Framework.Helpers are imported anyway. I'd rather keep the explicit qualification, though. It matches how the sibling files write their Property attributes and InvalidRangeException throws, and it keeps the change a pure rename that's easy to review. While rewriting the using block, I'll also drop three imports: the Framework.Interop namespace, the Services.Core.Interop namespace and the Server.Network.ForwardMessages namespace. Going by the sibling files that drop the same three, they probably aren't needed here. That leaves eight Ion imports.

The property metadata must not move. ComponentAttributeName "#.maxanaloggain" keeps MinValue 1024 and MaxValue 8192, and "#.blacklevel" keeps 200 and 600. Authenticated read, Manage write, HttpServiceName "media" and ServiceName "VideoInputManagerService" all stay. The doc comment says the 1024..8192 range is enforced through AttributeValidation from the attribute bounds. So the validation call and the attribute have to resolve to the same renamed framework types, or the lookup by ComponentName + ".blacklevel" / ".maxanaloggain" might stop finding its bounds. A mixed state where the attribute comes from Ion and the validator from Zenlerex would fail to compile, or worse, bind to a stale assembly.

Every other file under this namespace needs the same treatment, and so do whatever project references or assembly names supply Ion.Framework. That part still needs a look outside these sources. A build with no Zenlerex identifiers left in Media.Video is the first check. Beyond that, a test should set maxanaloggain and blacklevel at, inside and just outside their bounds, expecting rejection outside the range. It should also confirm through the HTTP property listing for "media" that both names still appear with unchanged access levels.